The update and scheduling part of the user control is hard to maintain because many of its fields and controls have names that say nothing about what they are. The weekday check boxes, the update progress bars and labels, the save-settings button, and the flags for "schedule task registered", "controls locked" and the cached database status all carry unclear names. Anyone reading the scheduling or download-progress code has to look up each one. These should get descriptive names across every file of the control, with no change in behaviour.

Right now the control's logic works, but it is hard to read. UpdateButtons_CheckedChanged enables sCivvix8Re and xcMv3G1fjp, then loops over seven day check boxes named rn5iZIU4M3, rD2i3u9Q0r and so on. The progress reporters push values into XwWL6n8JM5, yC9LcFxMtO and zkxLIVcWN6. The private flags BgjiU9vcoU, rRFiPuO2nt and N38io3eZWZ have XML doc comments that explain them, but every use site is opaque. For example, the completion handler tests !rRFiPuO2nt before resetting the progress circle, and the scheduler sets BgjiU9vcoU only after RegisterTaskDefinition returns. I want to rename these in place: bScheduleTaskExists, bControlsLocked, sDatabaseStatus, btnSaveGeneralSettings, cbMonday through cbSaturday (skipping Wednesday), prgUpdateProgress, lblUpdateProgressText, prgUpdateTotalProgress, and also lblUpdateStatus, cBtnDownloadUpdateNow, rbScheduleDaily, dtpScheduleDate and dtpScheduleTime in the partial files.

I could add comments at each use instead, or wrap the fields in descriptively named properties. Comments drift, and wrappers double the surface. A plain rename keeps a single name per member, and the compiler checks it. I am limiting this pass to members whose role is clear from context. Others, such as Angi7TW4Rg, o8PidgsEge, sCivvix8Re, FymiTXTtHy and OQMvbfap3F, stay as they are for now. Comments that mention an old name, like the one about XDjvpNC6jA, have to be updated too, or they will point at nothing.

The control is split across several partial files, so every reference has to move together. That covers the scheduler code that fills settings.Weekly.DaysOfWeek, the progress handlers and the settings-text loader. The designer file that declares these fields probably needs the same rename, including any Name strings, and that still needs a look. The key invariant is ordering: DaysOfWeek[0] through [6] must still read the same boxes as before. A check should confirm that the build succeeds, that the day-to-index mapping is unchanged, that the daily option still clears all seven boxes, and that the progress bars and percentage labels update exactly as they did.